The runtime report parsers (the GC report, the delta report, their per-type entries, the GC summary and the shared header) read the stream through a reader whose methods have unclear names. They should read it through the project's standard buffer reader. The wire format and field order must stay exactly the same.

Today the GC report constructor takes an AO reader. It builds the GC summary first and then reads the type count with CH. The base header reads the runtime id with FH and the elapsed time with AH through FL.YN. The entry parsers use FH, CH and AH, and the GC summary uses IH. Going by the target types, these probably correspond to uint, int, long and sbyte reads, but the names hide the field widths that the comments insist must match the stream. I'm moving every report parser to BufferReader at once, since the base header and the derived constructors share one reader parameter. Mixing the two reader types would not work. The elapsed time becomes a direct TimeSpan built from the long tick value, replacing FL.YN.

The order stays fixed. In the GC report the summary still comes before the count, and the count still comes before the entries. A count of zero still gives an empty array. Whoever builds these reports from a stream probably needs to pass a BufferReader too; that still needs a look. A test should round-trip a known GC report and a known delta report, including a zero-count case, and check the runtime id, the elapsed time, the summary fields (including an sbyte maxGeneration) and each entry's values.